Several test classes each define their own private copies of the same helpers: running a Lua chunk, reading a Lua global, building a pooled memory buffer from bytes. The copies drift apart and clutter the tests. These helpers should be defined once and be usable from every test file.

In this test class, MessagesAndDataTests keeps a static Lua(chunk) that forwards to LuaManager.Instance.DoString. It also keeps a Buffer(bytes) that takes a buffer from MemoryAllocator.Instance and copies the bytes in. CoreScriptTests has its own Buffer, which first recovers a larger buffer so the pooled array can be longer than its size. PlatformTests has its own Lua and G. The Buffer in this class does not do that longer-array step, so it tests a slightly different case than the others.

I am moving the helpers into GameFixture as public statics and adding a global using static GameFixture, so every file can call Lua, G and Buffer with no qualifier. That means I delete the local copies here, or they would clash with or hide the shared ones. With them gone, the using Memory directive is probably no longer needed in this file. That still needs a check against the rest of the file, because other code here may name Memory types directly.

The shared Buffer may hand back an array longer than its size. So any test here that read buffer.bytes.Length in place of size would now behave differently, and I should check for that. The existing tests, running unchanged, are what pin the helpers' behaviour.